When the horse runs fully shod, the hint text is built from a hard-coded arithmetic offset from the fully-shod value. This only picks the "unshod on all four" option by luck of the encoding. The hint should refer to that option by name, so it stays correct if the ferrure values move.

In the branch where `ferrure == Ferre`, the hint explains what going unshod on all four would have brought. It computes `gain` from `MultiplicateurVitesse` and `risque` from `MultiplicateurFaute`. Both are called with `Ferre + 3`, which assumes the fully unshod value sits exactly three above `Ferre`. Around the project, magic numbers are being replaced by named values: terrain `>= 2` becomes `Ferrures.Lourd`, ferrure `!= 0` becomes `Ferrures.Ferre`, and literal braking rates become `Freinage`. This offset is the same kind of hidden coupling. I'll use a named `DeferreDes4` instead, declared beside `Ferre` in this class.

The constant's value has to equal what `Ferre + 3` evaluates to today. Otherwise the gain and risk figures in the text change. It is worth checking that no other place in this class still derives the value by offset. A test should fix the fully-shod message for a given terrain and wear. Its seconds figure and percentage should not change after the rename.